The parameter names in the client library's shared helpers are inconsistent. In InsertNewRow the element argument is called objFrameworkElementFocus, which does not match how the other helpers name their parameters and locals. We want this method, and its neighbours in the other files, to follow one naming convention so the code reads the same everywhere. Callers must see no change in behaviour.

InsertNewRow takes a TabControl, the parent DataGrid, an object element, the level and an optional sequence number. After it adds the row and calls DataGrid_SelectionChanged, it checks whether the element is null. If it is null, it falls back to the selected DataRowView in objDataGridCurrent. If not, it casts the element to UIElement and calls Focus. When that call succeeds, it calls UpdateLayout and then Focus again, because the first call can happen before the control is laid out. Only the parameter name is out of line. I am renaming objFrameworkElementFocus to objFrameworkElement so it matches the plain, type-based names used elsewhere: objWindow instead of objPagecurrent, objDataGridFirst/objDataGridSecond instead of objdatagridSecond/objdatagridThird, intLevel/intIndex instead of i1/j.

I change the name in the signature and at every use in the focus block, and touch no logic. The type, position and optional default stay as they are. Positional callers need nothing. Any caller that passes the argument by name (objFrameworkElementFocus:) will stop compiling, so I still need to search the solution for named-argument uses. XML doc param tags for this method, if any exist, need the same rename. No new test is needed. The existing behaviour should still hold: a null element focuses the selected row, and a non-null element gets focus a second time when the first Focus call succeeds.